Outbound portal messages label their header with a grab-bag of data types: InsertOrUpdate, Insert, Create, SET, Object, OutBound and others. Nothing consistent decides which one a sender uses, and the label often says nothing true about the message. Invoice items and images, for example, carry InsertOrUpdate even when they are delete notices, because deletion is really signalled by a "deleted" field. This makes the senders confusing to read and easy to get wrong. Ordinary record pushes should all share one plain header type. Messages that are really status updates should keep a distinct, clearly named type.

Every sender in this file builds its header with CreateHeaderSection and passes DataType.InsertOrUpdate. That covers the invoice item push, the site style icon clear and bulk resend, the image push and the image internal-flag switch. The payload never depends on that value in a way the header type describes. The invoice item and image paths state this outright: a delete notice still goes out with the InsertOrUpdate header, and the portal learns of the removal only from the "deleted" field, with "wid" present on every path. The flag switch and the icon clear are neither inserts nor updates in any real sense.

The cause is that each sender file picked its own enum member. This one uses InsertOrUpdate. Others use Insert, Create, SET, Object or OutBound for the same kind of "here is the current state of record N" message. The type field has drifted into noise. I want one value, DataType.Normal, for every ordinary record or command push, so the header stops pretending to carry meaning. What the message means stays in the type name string ("invoiceitem", "image", "sitestyleicon", "clearsitestyleicon", "imageinternalswitch") and in fields such as "deleted" and "clear".

I considered keeping InsertOrUpdate and making it the common value. It is wrong for delete notices and for the flag switch, and it would still leave other files on their own choices. Picking per call site between Insert, Update and Delete would push real semantics into the header. The portal side would then have to trust it, and the existing "deleted" field would become redundant or contradictory. The one place that is really different is the skip job status message. That should become DataType.UpdateStatus rather than Normal, so a true status update stays distinguishable.

This is a cross-file sweep. Every sender that currently passes one of the old members has to move in the same change, including files I am not editing here. Otherwise a leftover call either keeps the old value or stops compiling if members are retired. I should also confirm how CreateHeaderSection writes the type into the queued item. I also need to check whether anything on the consuming side branches on the old values, because it probably does so only loosely, given how inconsistently they were used. Where a nearby comment names the header type, it should match the code.

A test should capture, for each sender here, the ExchangeItem handed to SaveToQue. It should assert a Normal header with the expected type name and id: 0 for the icon clear, the record id otherwise. It should check that the delete path for invoice items and images still carries "wid" plus "deleted" and still uses the same header type as a live record. The flag switch should still carry "wid" and "internal" with the boolean's string form.